The press-trigger mode for panel buttons is named after the mouse, as if it only applied to mouse-down. That name misreads how the setting is used and clutters every panel that checks it. We want a device-neutral name for "act on press", used the same way everywhere, with button behaviour left as it is.

In the knee panel, three handlers check whether the app is in press mode: the one that calls SendKneeMax, buttonAutoKnee_PreviewMouseLeftButtonDown and buttonSoftKnee_PreviewMouseLeftButtonDown. Each compares App.ButtonTrigger with App.ButtonExecType.MouseDown and sends on a match. Other panels use the same check: OHB matrix, F drop, zoom/focus, scene label, black shading, scene file, HDR operation, mode and matrix. I am renaming the member to Down in the App enum. I am not adding an alias, such as an obsolete MouseDown with the same value, because that leaves two names for one mode. So every reference has to change at once, or the build breaks. This means updating each panel's comparison exactly, whether it reads App.ButtonExecType or the fully qualified Telririx.Msupc1.App.ButtonExecType.

One edge case still needs a look. If the trigger mode is saved or parsed by its member name, for example from a config string, a stored "MouseDown" would no longer parse. In that case the loader needs a mapping. A test should pin two things. In press mode, pressing knee max, auto knee or soft knee sends exactly once, with no second send on Click. In the other mode, the preview handlers send nothing.